Choosing a sort order for the ticket list in the buy back-office screen empties the list instead of reordering it. Tickets should stay visible and simply appear in the chosen order, whether by company name or any other sort option.

In ApplySortListType, TicketList is cleared with SafeClear before the switch, and only then does each branch build sortTicketList with OrderBy or OrderByDescending over TicketList. These LINQ calls are deferred. The first one runs against a list that is already empty, and the ConvertToObservableType call at the end enumerates whatever is left in TicketList at that point. Either way the new collection comes out empty, so every sort wipes the tickets.

The fix is to materialise the sorted sequence with ToList before clearing, and only then call SafeClear and assign the converted collection. Moving the clear below the switch alone would not be enough, because the query would still be lazy and would run after the clear. The early return when TicketList is null stays as it is. A test should load several tickets, apply each sort index, and check that the count is unchanged and the order matches the key, for example descending by CompanyName.